Logging in the network and report view models still calls the logger through the qualified `Log.Logger` form, while the direction for the codebase is to call `Logger` directly with its namespace imported. The network view model is one of the remaining places, with calls in instance methods such as `Next`, `IgnoreNetwork` and `SaveNetwork` and in the static prefill and metareport helpers. Please move these calls to the direct form. Every message text, log level and argument must stay exactly as it is, so existing logs and anyone reading them see no difference.

This view model logs in many places, all through `Log.Logger.info` or `Log.Logger.error`. The instance paths are `Next`, `IgnoreNetwork`, `SaveNetwork` and the exception handler that logs only `e.Message` when `e.Source` is "START". The static paths are `GetCurrentNetworkReportEntries`, the prefill helpers that skip empty values, the Jint script runner, the code that merges ordered `FormResult` entries per metareport field, the LOV lookup, and `ReplaceInternalNameCategory`. Each call takes either a plain string, an interpolated string, or, for `error`, an `Exception`.

The problem is consistency. Other view models in the same area are moving to the bare `Logger` type with `EvviRel.AppBase.Log` imported. Leaving this file on the `Log.Logger` form keeps two call styles in use. It probably also means `Log` has to resolve as a partial namespace or through some other binding, and that stops working once `Log` means something else in scope. I want every call site to name the logger the same way, so one import decides which logger is used.

One option is to keep the qualification and add an alias. That leaves the odd two-part form in place and does not match the sibling files, which import the namespace and call `Logger` directly. Another option is a per-class logger field. That would change behaviour in the static methods and is more than this task asks for. So I rewrite each `Log.Logger.` prefix to `Logger.` and leave the arguments exactly as they are. That includes the existing typos "traslate" and "filed" and the "(RM#15204)" tag, because people may search the logs for those strings.

There are some edge cases. Several of these calls run in static methods, so the replacement has to be a static member access on the type, not anything instance-bound. `Logger.error` is called with both a string and an `Exception`, as in the LOV lookup catch block and the network error handler, so both overloads must still resolve without ambiguity. A sibling report file also uses a format-string overload, `info("... {0}", name)`, so that overload has to carry over as well. I also need to check whether this file already imports `EvviRel.AppBase.Log` or gets `Logger` from an enclosing namespace. The sibling report files add that using directive explicitly, so this file probably needs it too unless something else already brings `Logger` into scope. I also need to make sure no other type named `Logger` is imported here, or the bare name becomes ambiguous.

The same rewrite applies to the node view model in this namespace, which logs network, node, form and decision details, and to the report and metareport view models, which also get the using directive. Other files probably still use the old form and need a search across the solution for `Log.Logger`. If even one is left over and `Log` later stops resolving, that file will fail to build.

For verification, the main check is that the solution compiles with no `Log.Logger` references left and no ambiguous `Logger` references. For behaviour, a test that drives a network to its end and one that calls `IgnoreNetwork` should see the same log lines at the same levels as before. That covers "Network is finish…", "Aborting network : … code:…" and the two `SaveNetwork` markers. A prefill test with an empty field value should still produce the "Skip prefill of Field" line and add no `FormResult`.